The NinjaScript strategy files in the CalneTra namespace carry many using directives and aliases that nothing references. Examples are System.Runtime.CompilerServices, System.Windows.Shapes, and the NormTimeOfDay alias for System.DateTime. This clutter makes the real dependencies hard to see. It also drags in unneeded namespaces such as SharpDX and System.Drawing. I want only the imports each file actually needs, with behaviour unchanged.

This file imports System.Runtime.CompilerServices, System.Windows.Automation, System.Windows.Resources and System.Windows.Shapes. It also declares a file-level alias, NormTimeOfDay, for System.DateTime. As far as I can tell none of these are referenced, so I'm dropping them. I'll keep System, ComponentModel, DataAnnotations, System.Windows, Controls, Media, Xml.Serialization and the NinjaTrader namespaces, since attributes, brushes and drawing tools depend on them. The same cleanup applies across the sibling strategy files, including the unused SharpDX, System.Drawing and SWM/SAT aliases.

Deleting a using can silently change which type a short name resolves to. System.Windows.Shapes and System.Drawing both define names that clash with WPF and NinjaTrader types, such as Rectangle. Removing them usually removes ambiguity rather than adding it, but I need to watch for a name that now binds elsewhere. I still need to grep each file for NormTimeOfDay and the removed aliases before deleting them. The real test is that the NinjaScript project still compiles and the strategies behave exactly as before.